The ElreVia host libraries now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our extension code still references the old namespace, so it no longer compiles against them. Our Harmony patches also target classes by their old full names, so they would fail to find those classes. Everything needs to reference the new namespace.

This file imports Utilities, DeviceObject, DeviceScan and Core.LanguageModel from _3S.ElreVia. It also declares a DiaAutoHarmonyPatch whose target type is given as the string "_3S.ElreVia.Ethercat.EthercatScanFactory" with method "ScanDevicesToTree". Once the host assemblies move to PELTELOR.ElreVia, the usings break at compile time. The string is worse: it compiles fine but would probably fail only at runtime, when Harmony cannot resolve the type. So I change both the usings and the patch target string.

A project-wide rename of the prefix is the simplest fix. A global using alias would still leave the reflection strings stale. Other files need the same update: other usings and patch strings such as the btAssignAddress_MouseClick patch, fully qualified references in the EtherCAT helper, and namespaces we declare ourselves under that prefix. The patch GUID, the method name and the PelreLin usings stay as they are. A useful test checks that every auto-patch target type resolves against the loaded assemblies.